Crafted items always grow at a fixed rate, no matter how their growth coefficient is set. Different items should grow at their own configured pace, so designers can tune how quickly each crafted object reaches full size before it becomes usable.

In GrowTimer the loop runs while localScale.x is at most 1. On each pass it waits _delay and then adds a hard-coded 0.2 to every axis. The _growCoeficient field is never used, so tuning it in the inspector does nothing. Once the loop exits, UI_Item is enabled. The fix is to add _growCoeficient on all three axes instead of 0.2. I keep the loop condition and the enabling of UI_Item as they are. The old comment describing six steps ending at 1.2 no longer holds, so it becomes a general description.

Edge cases matter now that the step is data-driven. A coefficient of zero or less would never pass 1, so the coroutine would loop forever and UI_Item would stay disabled. That probably needs a check or a documented minimum. The final scale now overshoots 1 by an amount that depends on the coefficient. The crafting flow is also changing: items now stay under craftPoint until ButtonPlace detaches them. I should check where GrowTimer starts relative to that. A test should confirm that the scale grows by exactly _growCoeficient per step and that UI_Item is enabled once x exceeds 1.